Window (rubber-band) selection picks the wrong figures. A figure whose points stick out past the rectangle can still be selected, and figures that lie fully inside can be missed. Selection should take exactly the figures whose points all fall strictly within the dragged rectangle's X and Y range.

For each figure on an active layer, the selection loop gets its points from GetFigPo. It then checks only the first and last point against xmin/xmax, and after that against ymin/ymax. That check is only valid if the list is ordered by the coordinate being tested. Today the list is sorted by G (group count) before the X test and by D (distance) before the Y test. So p[0] and p[p.Count - 1] are not the extreme X or Y points, and the range test passes or fails almost at random. A diagonal segment, such as one from (0,50) to (50,0), shows this clearly.

I'll sort by X with X.CompareTo before the X check, and by Y the same way before the Y check. This keeps the existing first/last structure. CompareTo also avoids the subtraction-style comparator and works whatever numeric type the coordinates are. The bounds stay strict, as before.

The test should add that diagonal segment. A drag box that leaves out the X=0 endpoint must select nothing. A box covering both endpoints must select it along with the existing figure.